In the data CD label print window, opening the print preview before printing breaks the next print. Under Mono, the Print button afterwards fails to send the label to the printer. Printing after a preview should behave exactly as printing without one.

Right now PreviewButtonX_Click assigns LabelPrintDocument to LabelPrintPreviewDialog and calls ShowDialog, and nothing else happens. Under Mono the preview dialog swaps in its own preview print controller on the document and does not put the old one back. When PrintButtonX_Click runs later, the document still holds that preview controller, so the output never reaches the printer.

The fix I'd make is to save the document's PrintController before showing the dialog and put it back once ShowDialog returns. I prefer this to building a new StandardPrintController in the print handler because it keeps whatever controller the document had, including one set in the designer. It also keeps the fix in the one place that causes the problem. The restore only runs after the dialog closes, which is fine because ShowDialog is modal. The test should show the form, dismiss the preview dialog when it appears, click PreviewButtonX, and assert that LabelPrintDocument.PrintController.IsPreview is False.